Editing a package refund whose request leaves out the cash book transaction id creates a second refund row in the cash book. The old row stays after the refund is deleted. An edit should update the refund's own linked cash book row, whatever the request carries.

In the edit path, the lookup for the linked cash book row matches on clinic, the package's `ClinicBranchId`, the A9_ReturnedPatientMoneyPackage type, and `model.ClinicMoneyTransactionId`, which comes from the incoming request. The test's edit sends `ReturnedPatientMoneyPackageId` and the new amount but names no cash book row. That leaves the id empty or wrong, so the lookup finds nothing and the fallback creates a new transaction and links it in place of the old one. The original row is orphaned, and a later delete removes only the new one.

The link that counts is the one already stored on the refund, which `data` probably holds. I'll match on `data.ClinicMoneyTransactionId` and keep the clinic, branch and type checks, so a mismatched row still falls through to creating a new one. I won't trust the request's id, since it shouldn't be able to redirect the edit.

The existing test needs its expectation reversed. After inserting 150, editing to 120 without naming the row, and deleting, only the BuyPackage row should remain.